When drawing a snake by touch, the first cell touched becomes the start of the path even when it lies off the board. Only on-board cells should start a drawn snake, so a stray first touch can't produce an invalid path.

Right now, when `paintingCells` is null, the handler builds a new list that already holds `cellPosition`. Only later touches go through `AddSnakeCell`, which joins them to the current tail with a board path. So the first cell never gets the on-board check that later cells get. I'd rather not copy that check inline. Instead, the list starts empty and every cell, the first included, goes through `AddSnakeCell`, so there is one place that decides what may join the path.

The risk is how `AddSnakeCell` behaves with an empty list, since there is no tail to path from. I still need to look at it, and it probably needs a branch that simply adds the cell if it is on the board. If the first touch is off the board, the list stays empty but not null. The renderer is then cleared and asked to draw an empty array, so I should check that `CreateSnake` tolerates that. A later on-board touch should then become the start. A test should pin two things: an off-board first touch leaves no cells, and a following on-board touch starts the path there.